The emblem icon's fade effect calls the image-colour helper with an integer alpha wrapped in explicit float casts, while the colour channels are passed directly. The casts add noise. These calls should read cleanly and consistently while the fade keeps behaving the same.

In the icon_emblem update, m_EffectTimer drives a fade. Below 20 it sets nAlpha to m_EffectTimer * 10. Below 40 it computes a falling alpha that is floored at 0. Both branches pass nAlpha to DEF_UTILITY.SetImageColor with a (float) cast, while the three 255.0f channels go in as literals. C# converts int to float implicitly, so dropping the cast at both call sites should compile and give the same value. The alpha stays a small whole number, so no precision is lost.

Before I rely on that, I still need to check the overloads of DEF_UTILITY.SetImageColor. If an overload takes an int alpha, removing the cast could change which one gets called, and with it how alpha is scaled. I'll keep the change to these two calls and leave the timer logic alone. A check should confirm the effect image's alpha at a timer value in each branch, and at 0.